When Service.AddDependencyWMI is asked to add a dependency the service already has, it appends it again and writes a duplicate entry into the service's dependency list. Adding an existing dependency should leave the list unchanged and still report success, so repeated setup runs stay clean.

Right now AddDependencyWMI calls ListDependencies(serviceName), unconditionally adds serviceDependency to that list, and passes the result as ServiceDependencies to the WMI Change method. If the dependency is already there, the service ends up depending on the same service twice. The simplest fix is in the same method. I check dependencies.Contains(serviceDependency), and if it is found I log at info level that the service already depends on it and skip the add. I still call Change with the unchanged list. That way the return value and the outParams handling keep working as they do now, and the caller still gets true.

The test already seeds the registry with DependOnService set to Spooler for TPFMSvc. I'll extend it to call AddDependencyWMI for Spooler first and assert it returns true. Then I'll read Win32_Service.Name='TPFMSvc' through ManagementObject and assert that ServiceDependencies is exactly the single entry Spooler. Adding TPTrackSvc afterwards still covers the normal path.